In the bot browse menu, the handler that detaches the search popup's finish and cancel subscriptions is named as if it only handled cancelling. The success path also calls it, so the name misleads readers. It should be renamed to reflect that it runs whenever the search popup closes.

Today OnSearchButtonClicked subscribes OnSearchEntered to the popup's finish action and OnSearchCanceled to its cancel action. Then OnSearchEntered calls OnSearchCanceled first so that both delegates are removed before it builds a BrowseConfig with type "Bot" and the entered filter. So the method named "canceled" really means "the popup is done, unsubscribe both". Anyone reading OnSearchEntered could think a search cancels itself. I'll rename it to OnSearchClosed. I'm not splitting it into a separate cancel handler and a shared cleanup helper, because the body is only two unsubscribe lines and one method fits both roles once the name is honest.

This is a pure rename inside the class. Because it is private, I only need to update the subscription, the unsubscription and the call in OnSearchEntered so that += and -= still refer to the same method. No behaviour changes. Any existing test should still show that after either finishing or cancelling the popup, neither handler stays attached, so a later search doesn't fire twice.